On this deal-line form in PRIVEDEX.Forecasting.Windows.Forms, two things go wrong. When the product combo has no selection, it throws instead of doing nothing. When saving a line fails, the exception escapes. The form should stay open and show the error message, so the user can correct it and retry.

UpdateProductValues casts ctlCombo_ProductID.SelectedValue straight to int and passes it to ProductManager.MGRGetEntity. When nothing is selected, SelectedValue is null and the unboxing cast throws. That can probably happen while the combo is being bound or cleared. The simplest fix is to return early when the value is null. There is nothing to update without a product, so leaving the price fields as they are is reasonable.

In the OK path, the handler fills addedEntity and then calls SaveItem with no protection. A manager failure therefore escapes the handler, and whatever the dialog result is stays in place. I will catch around SaveItem, show ex.Message through ctlMessageBox, and set DialogResult to None so the form stays open. Other forms use the same pattern, so this keeps the behaviour consistent. Tests should cover two cases: a null SelectedValue causes no exception, and a throwing save keeps the dialog open and shows the message.